The duplicate-launch check does not work. The first instance releases its claim as soon as the check finishes, so a second launch of the uploader reports that nothing else is running and both proceed. The check can also fail outright when another process with the same name belongs to a different user or bitness and its executable path cannot be read. A second start must reliably see a first one that is still running, and unreadable processes must not break the check.

Right now `IsExistsProcess` builds a `SingleInstanceUtil`, sets `result` to true when another instance is detected, and then always calls `util.Dispose()`. For a first instance that means the semaphore it just took is released immediately, so a later call in another process, or even in the same one, sees no holder. The fix is to keep the first instance's util alive until the process exits. I'll hold it in a private static `_firstInstance` field and dispose only when `result` is true, meaning we are the duplicate. I'm not moving ownership to a caller-managed object, because every caller would then need to track the handle's lifetime. The static field fits "hold until process exit" with no API change.

The same-folder scan calls `MainModule.FileName` on every process with the same name. For a process owned by another user, or one running at a different bitness, that property throws `Win32Exception` and aborts the whole check. A small `getFileName` helper that returns null in that case makes such processes simply fail to match. I'll also dispose the `Process` objects from `GetProcessesByName` and the current process once the comparison is done, since they hold handles.

Elsewhere, the uploader's `Dispose` has to tolerate a null `_singleInstance`, because help, `--info` and parse errors end the run before the check happens. A test should pin down that a first `IsExistsProcess()` returns false and an immediate second call returns true. Another should confirm that disposing after a help run does not throw.